The DVD menu compiler's path machine is a nested type called just `M`, and the helper that turns a register set into a state-key fragment is called `kl`. Both names say nothing about what they are. Anyone reading the control-flow, link, timer and register code has to look up the declarations to learn that `M` is the state of one path being followed and `kl` builds part of a loop-detection key. The type and helper should have descriptive names throughout the compiler, with no change in behaviour, so the code is easier to read and review.

Nearly every private method on the partial `DvdMenuCompiler` takes an `M m`. That includes `Apply`, `NavTimer`, `SetSprm`, `SetGprm`, `Emit`, `ApplyLink`, `PgcOf`, `Go`, `Execute`, `TryJoin`, the domain entry helpers and `PointOf`. The object holds a single path's domain, VTS, PGC and program, the G and S register arrays, the highlight state, the phase and line, pending and output actions, and a `Shared` reference. `Root` builds one from the global registers, and `Clone` forks one at conditionals. "Path state" describes it well, so I'm renaming the type to `PathState`. I'm keeping the parameter name `m`. Renaming every local would greatly widen the change, and `m.` reads fine once the type name explains it.

`kl` only appears in the key that `Go` builds to spot a state seen before with the same registers. It returns "?" for an unknown row and otherwise joins the row's values. `RegisterSetKey` says what it does. Its body stays exactly the same, because any change to the key format could alter loop detection and the cutting of paths.

This is a pure rename, so every reference across the partial files has to move together: method signatures, `Root`'s return type and its `new PathState { ... }` initializer, `AtMenu`, `PointOf`, and the fully qualified `DvdMenuCompiler.PathState` in `Root`. The nested type's own declaration needs renaming too, along with any other files in the partial class that use `M`. I'll rely on the compiler to catch stragglers. A generic parameter or another nested type named `M` would be a trap, so I still need to check for one before renaming by search. Comments that say "machine" can stay. They describe the concept, not the type name.

Nothing in the behaviour should change. The existing compiler tests should pass untouched, and the output for a sample disc should be identical, which confirms that the state keys, warnings and emitted actions are unaffected.